The speed and position monitor common code still targets the old EvvaVik namespaces and types. The shared front-end library now lives under Dorreren.FE and the monitor elements and types under NessyFE, so this code no longer builds against them. The slope quick-setup adapter needs to compile and behave exactly as before against the renamed libraries. Its rows (start delay, then speed and time for four steps) must keep their labels, millisecond units and speed-unit conversion. Refreshing the buffered values must still notify the UI for every slope field, including the start delay.

The slope extender adapter builds its rows in a fixed order: one row for the slope start delay, then a speed row and a time row for each of steps 0 to 3. Each row is a ComplexListItem wired to value, buffered-value and unit getters plus a description string from the SDM resource strings. The speed rows also get SpeedUnitConverter, passed with the named argument UiValueConverter. The adapter subscribes to MotionUI.SpeedUnit.ValueChanged with a handler typed against EvvaVik.Interfaces.ValueChangedEventArgs. After the buffered slope values are written, it raises OnPropertyChanged("Value") on the slope speeds, SlopeStartDelay and WithDelay. All of this depends on the EvvaVik namespaces, which are gone from the libraries the project now references.

Most of the work is mechanical. The EvvaVik.Common usings become Dorreren.FE.Common, and the monitor, types and SdmV1 namespaces become their NessyFE counterparts. The file's own namespace moves to NessyFE.SpeedAndPositionMonitorCommon.BL.EasyApp. The event handler's argument type becomes Dorreren.FE.Interfaces.ValueChangedEventArgs. The sibling EasyApp, SdmV1, SdmV2 and plausibility files get the same treatment, so the pieces stay in one namespace and keep referring to each other.

Three spots need more than a rename. First, the resource Strings. Once the new usings are in, the bare name Strings can probably resolve to more than one class, since the shared library likely has its own resource Strings. Guessing which using to drop is fragile, so I remove the SdmResourcePackage.Resources using and write SdmResourcePackage.Resources.Strings out in full at each use. That covers the description texts and the millisecond unit returned by GetUnitSlopeDelay and GetUnitTime. The SdmV1 and SdmV2 presenters use the same fully qualified form for their acceptance-time labels.

Second, the named argument UiValueConverter probably no longer matches the parameter name in the renamed ComplexListItem constructor. I pass SpeedUnitConverter by position instead. That only works if the converter parameter comes right after the description. In this file the converter follows the description string. In the reduced-speeds adapter it follows a null description. I still need to check the constructor signature so the converter doesn't silently bind to a different optional parameter of a compatible type.

Third, SlopeStartDelay. Its declared type in the new library probably doesn't expose a callable OnPropertyChanged, while the other slope fields still do. I cast it to lib.WpfExtensions.Core.Data.UIData before raising the notification. Casting is better than dropping the call, because without the notification the start-delay row would show a stale value after the buffered values are applied. The risk is that the cast throws if the runtime object isn't a UIData. I need to confirm what the binder creates for that field.

Other renamed members in the new libraries, such as enum values, need a separate look wherever they are used. They don't touch this adapter. For testing, the project should build, and the slope extender should produce nine rows in the delay-then-step order with the same description and unit texts. The four speed rows should carry SpeedUnitConverter and re-render when SpeedUnit changes. A test should also check that refreshing after applying buffered values raises a PropertyChanged for "Value" on SlopeStartDelay without throwing.